The lorlaVia integration tests only run on a machine where the test user can write to the real file-system root. They also only run where nothing else holds their ports or their MariaDB data. The path shim maps D:\ to /, so the tests create and delete /Jalmevik and /MariaDB. The two throwaway MariaDB servers and the head-office service use fixed ports. A server left running by an aborted run breaks the next one.

I want the suite to work as an ordinary user, with the drive root in a folder given by IOMAP_DRIVE. It should avoid port clashes, clean up after earlier runs, and keep helper processes from hanging or going through the shim.

Right now the tests and the LorlaViaServers fixture hard-code "/Jalmevik" and "/MariaDB". That matches a shim which maps D:\ straight onto /. The constructor deletes those folders, so every run touches the real root. The fixture starts two private mariadbd instances on 3317 and 3318, and HeadOfficePort is the constant 47395. Every helper process (mariadb-install-db, mariadbd, mono, and the bash download server) inherits the test process's environment. That environment includes the preloaded shim. Most of them also redirect stdout or stderr into pipes that nobody reads, apart from the download server's stderr.

The shim can be pointed at a folder through IOMAP_DRIVE, so the tests have to agree with it about where D:\ lands. I'll read IOMAP_DRIVE once in LorlaViaServers as D, defaulting to empty so the old root behaviour still works. LorlaViaTests gets a copy for brevity, and every /Jalmevik and /MariaDB path gets D as a prefix. That covers the setup helpers, the Ini helper, File.Exists assertions and their messages, and the BrowseSetsThePackage pick. The assertions on TextBox contents stay as they are. Those strings are what the application itself sees (D:\jalmevik/…, D:\Jalmevik\mariadb-10.1.), and the shim translates them.

For ports, I'll pick free ones at startup with a TcpListener bound to loopback on port 0, read the port, and stop it. Another process could grab the port between release and mariadbd binding, but that is far less likely than a fixed number colliding. CloudDb and HeadOfficeDb then become static readonly strings with Port placed last. That lets MariaDB(name, connection) take the port from the text after the last '=' and poll readiness with the same connection string. The alternative of passing port and connection separately could let the two drift apart. HeadOfficePort loses const as well. Its uses elsewhere in the project still need a look in case any need a compile-time constant.

Helper processes should not run under the shim. mariadbd and mono writing through a remapped file system is not what these servers expect. So I'll add a public static Plain(file, args) that turns off UseShellExecute and strips LD_PRELOAD from the child environment. It won't redirect output at all, because unread pipes can fill and stall a chatty process. mariadbd gets --log-error pointing next to its data dir, so its diagnostics still land somewhere. The download server in LorlaViaTests uses Plain too and drops its stderr forwarding.

A run that dies before Dispose leaves mariadbd holding the data dir, and the next run's Directory.Delete fails under it. Before deleting the directory I'll read the .pid file if one exists, kill that process, and wait a second. If the process is already gone, GetProcessById throws ArgumentException, and I'll swallow that.

To check the change, I'll run the suite with IOMAP_DRIVE pointing at a temp folder as a non-root user. The checks are that nothing appears under /Jalmevik or /MariaDB and that the installed files show up under D. With the defaults removed, a second run right after a killed one should still bring both servers up. So should a run while something else listens on 3317 or 3318.